Applying options from the menu changes which room "Continue" takes you to. After going back to the menu, opening Options, applying, and continuing, the player should land in the saved room. Applying settings should only change settings, not the save's progress or the resolution just picked.

The options-apply method in GameManager calls Screen.SetResolution with menuSystem.Resolutions indexed by gameData.Resolution. It then copies a long list of menu values into gameData. Two of those copies are not settings. gameData.Scene is overwritten with menuSystem.Scene, which probably holds whatever scene the menu knows about rather than the room the player saved in, so ContinueGame then loads the wrong room. gameData.Resolution is reassigned from menuSystem.Resolution after the screen has already been set from gameData.Resolution. That probably undoes the index chosen earlier in the method, leaving the saved value out of step with the screen. I still need to check where gameData.Resolution is set above.

I could try keeping menuSystem.Scene in sync instead, but the menu has no business owning save progress. So I will drop both assignments and leave the keycodes, volumes, VSync and Fullscreen copies alone. J07 should pin this down: continue in room 5, go back to the menu, apply options, continue, then assert the active scene, FromScene and player position. In J07 and in the rule test that reopens StartGame, I'll also lengthen the wait after BackToMenu from 0.02 to 0.1 so the menu has settled before the next click.